Right now a user whose ID or contact and password are correct can log in even when UserManagement has suspended him, or when the current day or hour is outside the access days and hours set for him. Login should refuse such users, so that those settings take effect at the door. It should not lock anyone out because of an empty or malformed setting, or because of a new user's default hours.

At present Login.LogIn looks up the user, builds the UserInfo20 and compares the decrypted password. If that matches, it opens the ST_UP_AccessLog session and sets the current user. IsSuspended, UserAccessDay and UserAccessTime are never read, so the restrictions set in UserManagement have no effect. I plan to add one check after the password comparison and before the session opens, so a refused user leaves no access log row. I'll take the time from the database with DB.GetDateTime rather than the local clock, so every machine judges against the same moment.

UserAccessDay is seven characters of '1'/'0', Sunday first, so DayOfWeek indexes it directly. UserAccessTime is HHmmHHmm. A "to" earlier than the "from" runs past midnight, and equal values mean the whole day, because a new user gets 00000000. Anything not matching the expected shape, such as an empty string or '9:00', should restrict nothing, because refusing it would lock users out.

The test should update the admin row "999" and try one setting at a time:
- suspended: refused
- today's day bit cleared: refused
- a window one to two hours ahead: refused
- a window around now: allowed
- 00000000: allowed
- an empty day value and a malformed time value: allowed